The iPhone App Store lookup misreads some replies. App names with non-ASCII characters, such as "Café Photo", come through with '?' in place of those characters. On a machine whose culture writes decimals with a comma, such as German, a rating like 4.5 can parse wrongly or throw. And when the service reports results but none of them can be read as apps, the averages come out as NaN instead of zero. Names should read exactly as sent and ratings should not depend on the machine's culture. An empty list should give zero averages. The tests should hold all three.

The lookup code decodes the response as ASCII and parses averageUserRating with float.Parse under the current culture. The averages divide the totals by i, the number of matches actually read. If resultCount is positive but the pattern never matches, i stays 0 and the float divisions give NaN. I am fixing these in the lookup code: decode as UTF-8, parse with the invariant culture, and guard the zero case. This test file has to prove each fix. Its fake HttpListener server writes the body with Encoding.ASCII, so a test could never send "é". I switch the server to UTF-8 so the bytes on the wire are what the real service would send.

For names and ratings I add one test. It sets CultureInfo.CurrentCulture to de-DE and serves one app named "Café Photo" with averageUserRating 4.5 and userRatingCount 7. It then checks the name, the app's rating and iPhone_avg_rating, which with a single app should also be 4.5. The culture is saved first and restored in a finally block, so a failing assertion cannot leak de-DE into other tests.

The existing zero-results test only covers resultCount 0. I turn it into a theory with a second case: resultCount 1 and an object with a kind and trackName but no artworkUrl60. The app pattern probably keys on that field, so nothing is read. In that case iPhone_competition should equal the reported count, not 0, so the assertion compares against count. The averages must still be 0 and iPhoneApps empty, which pins down the NaN fix. The AppList form has the same division by i and also needs a guard. Its tests get a matching no-apps case, and the Android tests get the comma-culture and no-listed-apps cases.